The format classes don't agree on what to call the extension check. The glTF formats override `SupportsExtension`, while the LAS and OBJ formats override `HasExtension`. The shared model group they register under also goes by a name that doesn't say it holds formats. Because of this, the override set is hard to follow, and anyone writing a new format has to guess which name to use. The wanted outcome is one consistent, clearly named extension-matching method and a clearly named model-format group across all formats.

Right now `GlbFormat` and `GltfFormat` each override `SupportsExtension(String extension, Boolean forWriting = false)`. Both return true only when `forWriting` is false and the extension matches exactly: "glb" for one, "gltf" for the other. Their constructors register them under `FormatBase.ModelGroup` through `AddChild`. Sibling formats express the same check under another name: `LasFormat` and `ObjFormat` override `HasExtension` with a `strict` flag, and `ObjFormat.ContainsName` calls it. The base class is being settled on a single method name, `Matches`, and the model group is being renamed to `ModelFormats`. The glTF overrides have to follow, or they will stop compiling against the base.

I'm keeping the bodies exactly as they are. Both formats stay read-only, so the `! forWriting` guard remains. Matching stays an exact comparison with the lowercase literal. The doc comments about never claiming an extension for writing still apply. This is a rename only, not a good moment to also change case sensitivity or write support. The second parameter is named `forWriting` here and `strict` in the LAS and OBJ overrides. That is legal in C#, but callers that pass it by name would see different names, so the parameter names probably deserve a later look.

Other overrides and call sites of the old names still need sweeping. I also need to check that nothing such as reflection or a string lookup depends on the old method names. For tests, I'd pin down that "glb" and "gltf" match when reading and do not match when writing, that a differently cased extension is still rejected, and that both formats are still listed under the model-format group after registration.